Under Mono, the timetable editor misbehaves. Colouring one row of the grid colours every row. Clicking a cell acts on the previously selected cell rather than the clicked one. The teacher/room picker is either missing or lands on top of the editor. The editor should behave as it does on .NET.

In TformTT the grid is sized by setting ColumnCount and then RowCount. The new rows are built from RowTemplate, and on Mono they share the template's DefaultCellStyle object rather than each getting its own. So when I set one row's colour, I am really changing the shared style, and every row picks it up. Setting RowTemplate.DefaultCellStyle to Nothing before RowCount is assigned should give each row its own style. Cloning a style per row afterwards would also work, but that means more code for the same effect. Separately, the CellClick handler reads SelectedCells. Mono raises CellClick before it moves the selection, so the handler sees the old cell. I clear the selection and mark CurrentCell as selected at the start of the handler. I am assuming that CurrentCell is already the clicked cell at that point, and I still need to confirm that on Mono.

The other fixes are outside this file. The Maittools handler should call Flexible.Show() after TformTT.Show(). Flexible_Load should switch StartPosition to Manual before placing the form to the left of TformTT, because otherwise Mono centres it after Load. A test should colour a single row and check that the others keep their colour, and click a cell and check that the handler acts on that cell.